Devices in the tree that sit on a serial line or on USB are not properly kept in the saved program settings. Only Ethernet devices have a clean path from a device's connection to a saved point and back. A serial device must keep its COM port and line address, and a USB device its vendor ID, product ID and serial number. After a save and reload, each should come back at the same connection with its device type. Without this, such devices cannot be restored in the tree.

Today the settings model stores each tree device as a ConnectionPoint subclass: EthernetConnectionPoint, SerialConnectionPoint or USBConnectionPoint, with a DeviceType the tree uses to rebuild the family's view model. Nothing maps a ConnectionIdent to the right point or maps a point back to a ConnectionIdent. Code that saves the tree, probably DevicesRootViewModel, and the add/edit device wizard, which now handles serial and USB too, would otherwise each need their own switch on connection type. That is how serial and USB get missed.

I will put both directions on ConnectionPoint. A virtual ToConnIdent returns null on the base, which covers groups. Each subclass overrides it to build ConnectionIdentUSB, ConnectionIdentSerial or ConnectionIdentTCPIP from its fields. A static FromConnIdent switches on the ident's runtime type, with ConnectionIdentTcpUdpBase covering TCP/UDP, and returns null for connections that have no point. The caller fills in DeviceType afterwards. Keeping this beside the serialized classes, not in the view models, means the XML shape and the mapping stay together. One edge case to keep in mind: a UDP ident saved as an Ethernet point comes back as TCPIP.

The saving and editing code then has to use these helpers; the wizard also gains a serial address and a USB device choice. A test should build a serial ident (COM7, address 2) and a USB ident (0403/6001/MV17960023). It should turn each into a point with FromConnIdent, set DeviceType, and run it through the file's save and load. It should then check with EqualsConn that ToConnIdent on each reloaded point matches the original, and that DeviceType survives, in order. That pins down both directions and the XML round trip for the two types.